The code generators now have to know how each business method is used, for example whether it is a class's primary search, so that page content can show a search view for that method and a general method view for the others. Several shared APIs this generator relies on have changed to support that: method signatures, return-type declarations and user-control tag naming. The user-input code generator has not caught up. It must build again against these APIs, and the user-input control code it generates must come out exactly as it does today.

Today this generator builds two internal method signatures, OnSubmit and ClearControlValues. It creates each one from a return type, a name, a parameter list that is null for OnSubmit and empty for ClearControlValues, and DataCentricOperationTypes.None. It writes the declaration of the search method's return value with rt.GetDeclaration(retVal, true, true). It names the generated control class with ASPUserControlBridge.CreateTagName(rootName, instanceNumber, displayType) and adds a "Base" suffix when an inheritance construct is given. All three APIs now take an extra argument, so these calls no longer compile.

For the two signatures I pass ModelUsageTypes.Unknown. OnSubmit and ClearControlValues are UI plumbing, not business methods, so they cannot be a primary search or any other modelled use. A more specific value would wrongly mark them for the new method-view logic, which checks the usage flags to decide between a search view and a method view. The new argument to GetDeclaration and to CreateTagName gets null. Other callers pass null for the same argument, and I expect null to keep the old behaviour. I still need to look at both methods to confirm that null takes the default path: the same declaration text, and the same tag name built from the root name, instance number and display type.

The usage enum probably lives in AlleNor.Modelling.GenerationManagement, so I import that namespace in place of AlleNor.Modelling.Data. Before dropping the old import I have to check that nothing else in the file, DataCentricOperationTypes included, still resolves only through AlleNor.Modelling.Data. If something does, both imports must stay. Other callers of these constructors and methods need the same treatment, such as the C# signature parser and the web service generator. Those are handled separately, but any remaining caller will break the build in the same way.

Tests should confirm that generation output does not change for a user-input control. The OnSubmit and ClearControlValues bodies should be the same. The "returnVal" declaration line before the Validate call should be the same. The control class name should be the same, with and without the "Base" suffix. One more test should pin down that these two internal signatures report an unknown usage type and so never count as a primary search.